The unsaved-coloring prompt in the icon developer stores the user's choice from the message box in a variable called `d`. That name says nothing about what it holds, so the dirty-check logic is harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

When `hueShifter.Dirty` is true, the current code shows a Yes/No/Cancel message box. It formats `Resources.UnappliedColoringChangesFormatText` with `IconCollectionName` and uses `Resources.UnappliedColoringChanges` as the caption. The answer goes into `DialogResult d`. Yes calls `hueShifter.Apply()`. Cancel returns false. No falls through. `d` is a throwaway name, and it hides that the value is the dialog's result.

I'll rename it to `result` in the declaration and in both comparisons. I could have reused the type name in some form, but `result` is short and clear. Nothing else changes: the message, buttons, icon, the Yes/Cancel branches and the `_dirtyChecked` assignment all stay as they are. The variable is local to this block, so no other code refers to it. No new test is needed beyond the build compiling and the existing dirty-prompt behaviour staying the same.